When the user is typing in a cell of grid2D and picks the IE or NO notation key, the row does not reliably come out with activity, c_content and odu_factor empty. Text still pending in the editor can reappear over the cleared values. The row should end up with those cells empty, a_nk holding the chosen key and e_nk blank, whichever cell was being edited.

In the IE/NO branch, the code sets activity to DBNull and then calls CancelUpdate on activity. After that it empties c_content and odu_factor, writes a_nk and e_nk, and only at the very end calls grid2D.ActiveCell.CancelUpdate. That last cancel runs after the new values are assigned. Probably it interferes with them: when the active cell is one of the cleared cells, discarding its pending edit or leaving edit mode afterwards can put the typed text back over the empty value. The activity cancel also runs after its value is set, so that assignment is exposed in the same way.

My fix is to discard pending edits first. I cancel the active cell, then cancel activity, and only then assign the empty values. The value cells are still cleared before a_nk, which keeps the ordering grid2D_BeforeCellUpdate depends on. Most of the other notation-key handlers have the same sequence, so I change them the same way. A test should start typing in activity and then, separately, in c_content, pick IE or NO, and check that all three value cells are empty, a_nk holds the key and e_nk is blank.